In the areas management form's layout code, the panel holding the action buttons (Add, Edit, Toggle, Delete, Close) is named `topPanel`, yet it docks to the bottom and its comment calls it the bottom action panel. The misleading name invites layout mistakes. It should be renamed to match its role, with no change in behaviour.

The layout method creates a header panel, then a panel docked to DockStyle.Bottom with Height 65 that holds btnAdd, btnEdit, btnToggle, btnDelete and btnClose. That panel is named topPanel. Later the grid _dgvAreas is brought to front, and headerPanel and this panel are sent to back, so the grid fills only the space between them. The name contradicts both the Dock setting and the nearby comments ("Bottom Action Panel", "inside the bottom panel"). Anyone changing the z-order or docking could easily guess wrong about which edge the panel sits on.

I'll rename the local to actionPanel. That describes what the panel holds, and it will still be correct if the panel is ever moved to another edge, which a name like bottomPanel would not be. It is a local variable, so the only uses to update are its declaration, the AddRange and Controls.Add calls, and the SendToBack call. Nothing outside the method can refer to it. Docking, height, button placement and z-order all stay the same, so there is no behaviour for a test to pin down. Building the project and opening the form to check the layout looks unchanged is enough.